In the asset data screens, the code that imports pipe-delimited text records and exports asset rows to Excel uses throwaway local names such as `vary`, `er` and `ss`. They say nothing about what the variables hold, which makes both routines harder to read and review. The same short names appear in the scrap-record export and the database-restore handler. I want these locals renamed so a reader can tell at a glance what each one holds. Behaviour must not change: the same columns, the same header row, the same Excel range and the same messages.

The import routine reads a text file line by line. It splits each line on '|' into an array called `vary` and copies elements 0 through 6 into the columns 资产编号, 使用部门, 经济用途, 资产原值, 累计折旧, 资产净值 and 变更时间 of a new DataRow. The comment above it notes that a line with fewer fields throws IndexOutOfRangeException, which the catch reports. The export routine creates an ExcelWriter named `er`. It fills a `[count + 1, 10]` object array called `ss`, with headers in row 0 and data rows after it, then calls SetValueWithRange(1, 1, count + 1, 10, ss) and SaveExcel. Neither `vary`, `er` nor `ss` tells the reader anything, and that is the whole problem.

I'll rename them to what they are: `vary` becomes `fields`, `er` becomes `excelWriter`, and `ss` becomes `values`. `values` also matches the name the scrap-record export already uses for the same kind of array. That keeps the two export paths reading alike. I'm keeping the row counter `p` here. It is short but its meaning is clear from context, and I want this pass to stay tightly scoped. I'm also not pulling the repeated column-copying into a shared helper or a loop over column names, even though the duplicated header strings suggest it. That would be a structural change with its own risk, and this task is naming only.

The same cleanup goes into the sibling files. In the scrap-record export, `str` holds the output file path, so it becomes `path`, and `num2` becomes `i`. In the restore handler, `str` holds the SQL text passed to SqlCommand, so `cmdText` fits. Each rename has to reach every use. In the scrap export that means the File.Exists check, CreateFile and the array indexing. In the restore handler it means the SqlCommand constructor. I also need to check that none of the new names collide with an existing local or field in the enclosing scope. I'll look in particular for another `values`, `path` or `fields` already in those methods, since a clash would either fail to compile or silently change which variable is used.

There are no new edge cases, because the logic stays identical. The short-line exception still comes from the field indexing. The 10-column array still leaves columns 7–9 unset. The drive-root check on a path of length 3 is untouched. Comments stay as they are, since they describe behaviour rather than the old names.

For verification, a build plus a quick manual check is enough. Import a sample line such as "A1|D1|U1|1000|200|800|T1" and confirm the seven columns fill correctly. Then export and confirm the header row and the data land in the same cells as before. If there is a test harness, I'd pin down that the exported array's dimensions and first-row headers don't change. I'd also pin down that a line with fewer than seven fields still goes through the existing error path.